Tidy up the threading code. The task manager's initialisation rejects a thread count below one, but the exception names a parameter, "numWorkerthreads", that doesn't exist, so callers and debuggers get misleading information. The codebase also has unused imports, single-letter or vague variable names ("b", "t", "e", "temp") and redundant parentheses that make the worker and collection code harder to read. Behaviour should stay the same.

The initialiser throws ArgumentOutOfRangeException when numberOfThreads is less than one. It passes "numWorkerthreads" as the parameter name, which doesn't match the real argument, so the message misleads anyone reading it. I'll change the string to "numberOfThreads" to match. I'm keeping a literal rather than switching to nameof because that stays closest to the existing style. This is the only change anyone can observe, so a test should call initialisation with zero and with a negative count and assert that ParamName equals "numberOfThreads". It should also check that a count of one still succeeds.

The rest is readability only. The System.Runtime.InteropServices and CompilerServices usings look unused in this file, but I need to confirm the build stays clean before I drop them. In the backup-thread loop, "b" becomes backupWorker. The parentheses around WorkGroups[i].Worker.CurrentTask in the wait loop go. In the related files, I'll rename "temp" to previous where a nested task saves and restores CurrentTask. I'll also rename CircularArray.Grow's parameters to bottom and top and its result to grown, and update the doc comment to match. Grow's loop bounds and the save-and-restore order don't change, so the existing tests should pass unchanged.